The guild's learned ability levels are never loaded from server guild info, so the guild ability tab and its equip popup show ability levels from nothing the server sent. After equipping or leveling an ability, the stored guild abilities should refresh from the server's reply.

Right now the method that copies a Response.GuildInfo into guildData sets the public flag, rank and ladder limits, and rebuilds equipAbilityList from ability_slot. It never touches guildAbilityList, even though GuildAbilityView reads levels from it with TryGetValue. GuildInfo now carries ability_index and ability_level as parallel lists. The ability view also needs to apply only the ability part of the guild when a CHANGE_GUILD_ABILITY or LEVEL_UP_ABILITY reply comes back. So I'm splitting the slot and level handling into a public SetGuildAbilities that the full setter calls, rather than having the view re-run the whole guild setter.

guildAbilityList must be cleared before refilling so abilities the server no longer lists don't linger. I assign by index instead of Add so a duplicate index overwrites rather than throws. The loop assumes ability_level is at least as long as ability_index. A shorter one would throw, so that pairing is worth a test, along with an empty list clearing old levels.